The Bunseki logic classes for the tangen diagnosis, kanten diagnosis and attitude-and-result screens call their business objects through explicit casts to IBaseLogic. They do this for grid scaling, row heights and score aggregation. These casts are redundant and can only fail at runtime, not at compile time. The calls should go through the business-logic fields directly, with no change to behaviour.

Right now, SetScaleOfGrid, the DefaultRowHeight assignment and _GetJidoTokutenOfOmomi in the tangen logic all cast bunsekiSindanTangenLogicBl to IBaseLogic before calling. The old comment even warns that the business object must implement IBaseLogic or the cast throws. The kanten logic does the same thing for SetScaleOfGrid, GetGridScaleData and GetJidoTotatudoDataAllKyoka. So does the attitude-and-result logic for SetScaleOfGrid and GetGridScaleData. As I read it, IBunsekiSindanTangenLogic extends IBaseLogic. I expect the kanten and attitude-and-result interfaces do too, and I need to confirm that. If they do, every one of these members is already reachable through the field's declared type. The casts then only hide a contract the compiler could check for us.

I'm calling through the fields directly. I'm not adding a second IBaseLogic-typed field or a helper, because the interface inheritance already does the job. If a field's type ever stopped extending IBaseLogic, the build would break instead of a screen throwing InvalidCastException. I'll replace the stale comment on _GetJidoTokutenOfOmomi with one that says the method comes from IBaseLogic through inheritance. The row-height multipliers stay as they are: twice DEFAULT_HEIGHT for tangen, ten times plus RowSpacingAfter of 10 for kanten, and one times for attitude-and-result. A test should check that each logic still forwards SetScaleOfGrid and the aggregation calls to a mocked business object. It should also check that DefaultRowHeight comes out as DEFAULT_HEIGHT times the same multiplier.